With side walls configured, the splicing screen goes wrong in a few places. If the main wall is switched off and both side walls are on, the right wall is placed as if the hidden main wall still took up room, and the Set ID tiles have the same fault. Choosing AV1 from a unit's AV menu sends the HDMIA card's type instead of AV's. The side walls' own behaviour also needs checking: units made by New, selecting a cell by clicking, widening a unit's matrix outputs, and opening a scene. Operators need the layout and the serial commands to match the real hardware.

Two layout routines place the right wall, the splicing panel and the Set ID control. Each has a branch for "main and left both off", which centres the right wall, and an else branch that probably assumes the main wall sits before it. When only the main wall is off, the right wall's horizontal start is still worked out from the main wall's columns. The fix is a middle branch in each routine. That branch adds the left wall's column count times the cell width, plus the usual gap, to the running position: FourPx in one routine and margin in the other. The vertical centring of the side and main walls also takes the spacing inside the halving. I move it outside, so the gap is added in full and the rows are centred in the whole height, then shifted down by it.

The AV bug is a wrong constant. In the unit control, both places that build the AV switch frame write 0x07 as the card ID low byte, which is HDMIA's value. It should be 0x05. The frames are otherwise the same, so comparing byte 8 and the checksum against the HDMIA case pins this down. I expect "02 01 05 03" with checksum "01 23" for AV1, and HDMIA stays "02 01 07 03" with "01 25". I add the AV1 click right after the existing VGA assertions in the menu test, so both cards are checked in one flow.

Most of the test work needs two helpers. The Drop helper is hard-wired to plRedraw. It gets an optional panel name, defaulting to plRedraw, so existing calls keep working, and the _DragEnter and _DragDrop handler names are built from that name. The new Walls helper writes Config/SpliceWall.xml. It keeps the main wall at 3 by 2, on or off, and takes each side wall as a "column row" string, or null when that wall is off. A disabled wall still gets a column and row of 1, in case the loader parses them anyway.

The tests should pin these things down. In the existing wall-switching test, I reopen the splicing dialog, turn the main wall off and the right wall on, and assert that plRightRedraw starts exactly 20 px after the left wall's right edge. A matching test for the Set ID dialog asserts the same 20 px gap between its two panels. For a 2 by 1 left wall, New with DVI3 selected should give two LEFT units at 1*1 and 2*1. A click on the second unit, a drag of zero distance, should select cell 0105, which is numbered after the main wall's 3 columns. The click should also send no window frame, matching "screen < FF 15 (.. ){4}02 ".

Matrix numbering on a side wall should follow that wall's own column count. VGA2 dropped at row 2, column 1 of a 2 by 2 left wall should send b'2V3.'. Dragging the right edge out to 2*1 should send b'2V3,4.'. Opening a scene with the same unit on the left wall should send the same command. A scene whose single HDMIA unit fills the whole 3 by 2 main wall should send b'2All.'. These test the behaviour I expect; if any of them fails, the side-wall code paths still need a closer look.

While I am in the drawing code, I dispose the Graphics objects made in the paint and border routines. I also dispose the pen on the early return when a click hits no cell, and I dispose the HDMIRicForm after ShowDialog, since repeated redraws otherwise leak GDI handles. None of this changes behaviour, so it needs no test of its own.